Three problems show up in play. Death analytics report where the dead ninja is put away instead of where it died, such as by the spikes or in a gnome's light. A mushroom bounce into a gnome's light from the front is not always caught. In a long session, the level resets after many dashes. Each should behave correctly so that analytics and gameplay can be trusted.

In the two death paths, the code moves `transform` to (0, 0, -100) before it reads `DeathCoordinate` from `_ninjaPivot.position` or `final_staticPos.position`. Those pivots probably move with the ninja's transform, so the recorded spot is the stash position. Taking the coordinate first and then moving the ninja fixes both paths. The `Invoke` timings stay as they are. The facing check on a hit enemy compares `dir` against `direction.x`. I take that to be a different vector from the dash currently being traced, so a bounce off a mushroom that reverses course gets judged by the wrong side. Using `myDirection`, the direction of this trace, follows the actual movement.

The loop guard `cptForDebug` is never reset when a path computation starts. It probably keeps counting across every dash until it trips its limit and the level restarts, so I set it to zero next to the other per-dash locals. Tests should pin down three things. The LevelFailed event for the spikes should carry the spike's x coordinate. A gnome moved in front of the mushroom's up-left bounce should catch the ninja. A hundred round-trip dashes should start no new level and should leave `Time.timeScale` at 1.